The app stops updating whenever its window loses focus, because the startup behaviour turns background running off. It should keep running while unfocused once the first scene starts, so it can go on working while someone uses another window.

Today the RunInBackground behaviour sets Application.runInBackground to false in Awake, and its comment says this on purpose: the app stops updating when it is not in focus. That is the whole cause. Nothing else turns the flag on, so the fix is to set it to true there and correct the comment. I keep the setting in Awake rather than moving it into project settings or another script. Awake runs early, as scene 0 starts, and keeping it in one place means the startup scene stays the one source for this flag. Probably RunInBackground sits on an object in scene 0, but that placement still needs a check.

The test in SceneTests should prove the result, not the mechanism. It first forces Application.runInBackground to false so that a leftover value cannot make it pass. Then it calls Host.Start() and asserts the flag is true. The header summary needs widening too, since the class now also covers what scene 0 sets as it starts, and the file needs the UnityEngine using for Application.